Image-loading, resizing and filter-selection code compares pixel formats, bit depths, resize methods, return codes and filter choices against bare numbers such as 1, 0, 24 and 8. Readers cannot tell whether a 1 means "RGB", "success" or "bilinear", and a change in the native library's values would break things without any warning. These checks should use the named values of the corresponding native-library enumerations and of the filter enum, with the same behaviour as today: RGB 24-bit and gray 8-bit images load, crop and resize exactly as before, and unsupported types are still rejected.

Today the crop loader, the header-driven image builder and the scaled loader all decide between 24-bit RGB and 8-bit gray by testing srcFormat or wFormat against 1 or 0, and depth against 24 or 8. The same literals pick the Bitmap PixelFormat, the bytes per row and which copy loop runs. The resize path passes a bare 1 as the method to APPIPAPIRESIZE_MIINegotiate and treats a return of 1 from APPIPAPIRESIZE_MIIStart as success. The filter panel treats selectedFilter == 0 as "no filter" even though the other branches in the same condition already use FILTER members. The comment "1 ==> RGB : 0 ==> gray" is the only thing that says what the format numbers mean.

The problem is readability and coupling, not a wrong result. The numbers come from the native imaging and resize APIs, so each comparison should use the enum that describes that API's value: the pixel-format and bits-per-pixel enumerations for header fields, the resize-method enumeration for the Negotiate argument, the APPIP return-code enumeration for Start, and FILTER.NONE for the filter check. I still need to confirm that each of these types and members exists with the expected values. In particular, the pixel-format member I plan to use for value 1 is named SD_MII_COLOR_ARGB, which does not quite fit the "RGB" comment. I must confirm it really is 1 and that the 24-bit branch still means three bytes per pixel. The 0-valued contone member, the 24BPP and 8BPP members, APPIPRESIZE_BILINEAR, APPIP_RC_SUCCESS and FILTER.NONE also each need their values checked as 0, 24, 8, 1, 1 and 0.

I could add local named constants in this class, but that would copy values the enums already hold and could drift from them. Casting enum members at each comparison keeps one source of truth. The casts must match the operand types: an int cast for the header fields and srcFormat/srcDepth, a short cast where isret is short, and a ushort cast for the Negotiate method parameter, which probably takes an unsigned short. I will leave the repeated "is RGB 24" expression written out at each site rather than add a helper, so the semantics stay obviously identical.

Edge cases: the unsupported-type guard in the crop loader is a compound negated condition. Replacing literals inside it must keep the grouping so that only the exact RGB/24 and gray/8 pairs pass. A format of 1 with depth 8 must still be rejected. The stheader.wFormat and wDepth fields are probably unsigned, and comparing them with int-cast enum values widens cleanly. Nothing about strides, palettes or row counting changes.

Other places use the same return codes in the same way. The startup checks on APPIPAPIRESIZE_Init and APPIPAPI_Init, the add-image check on MIIDTGAPI_GatMiiRAWInfo and the export code's checks on MIIDTGAPI_SaveImage should switch to the right success member for each API: APPIP_RC for the APPIP calls and the MIIDTGAPI return-code enum for the MIIDTG calls. In the export flow, `ret` is reassigned between calls, so for each comparison I need to check which call produced it.

For testing, the key thing to pin down is that each enum member has the numeric value the old code used. The native side decides these values, so a small test asserting them guards against silent mismatches. Beyond that, I should load one 24-bit RGB and one 8-bit gray raw image through the crop, direct and scaled paths. Each should come out with the same PixelFormat and pixels as before, and an unsupported format/depth should still return null. I should also check that choosing no filter still resets the panel colour.